Tapping the samsara entry in the main city jumps straight into the battle on whatever floor the server says the player has reached. The tower view is never shown, so players cannot see which floors are cleared, open or locked, and cannot pick a floor. The tower should open first, with a floor for each configured tower floor and the character standing on the last climbed one. A tapped floor should close the tower and start that floor's battle with its countdown and monsters.

Right now the get-samsara reply looks up the row of s_samsara_tower_floor for msg.floor and builds a SamsaraSceneState straight away. It fills in the floor, reward and last hp, enters the scene and sets up BattleNameFrame with the time limit. The SamsaraTower view already has the pieces for this: AddFloor with a state, FloorItems with Name, Head and Lock, the Character, and the "SamasaraTower_ClickFloor" event that sends the tapped floor's index. Nothing in the game flow uses them, and the only coverage is a unit-style test that drives the view by hand.

My plan is to split the reply in two. The reply will register and show a frame for the "SamsaraTower" view and fill it from the response. It adds a floor for each row id from 1 to the table count, with state 2 below the player's floor, 1 on it and 0 above it, and puts the character on floor index msg.floor - 1. The scene entry moves into a public EnterFloor that takes the floor id, reward and last hp. It keeps the early return when the row is missing. On the click event, the frame closes itself, unregisters, and calls EnterFloor with index + 1, using the reward and hp from the stored response. I am not launching the battle from inside the view itself; keeping network and scene logic in a frame matches how BattleNameFrame is handled. One edge case is that floor ids are assumed to run from 1 with no gaps.

The old hand-driven tower test in this file goes away, and the SamsaraReport part stays. The flow test will then check the whole path. With four floor rows and a reply of floor 3, it should show names "1" to "4", heads hidden on 1 and 2, a lock only on 4, and the character under floor index 1. Tapping floor index 2 should close the frame and enter floor 3 with its monsters.